The graph window in the IEEE Std 738 library demo draws the plot incorrectly. The curve comes out upside down: high values appear near the X axis and low values near the top. The last data point also falls one step short of the right end of the axis, so the line never reaches it. The drawing can flicker or fail to refresh correctly when the window is resized or covered. I want the plot to rise with increasing values, to span the full width of the axis, and to repaint reliably at any window size, so the demo shows the data accurately.

Right now the form overrides OnPaint and draws on panelGraph by calling panelGraph.CreateGraphics(). That draws outside the panel's own paint cycle. When the panel repaints itself, it can erase what the form drew, and the Graphics object is never disposed. GraphForm_Resize invalidates the form, not the panel. I'll move the drawing into a Paint handler on panelGraph, wired up in the designer initialisation, and use e.Graphics. That ties the drawing to the control being painted and lets the framework own the Graphics object. The resize handler will then call panelGraph.Invalidate(). Positions still come from the form's Width and Height. I'm leaving that as it is, since the axes code depends on it.

There are two bugs in the plotting loop. First, valueWidth divides the width by values.Count, but the points are indexed 0 to Count-1. The last point therefore lands one step short of the axis end. Dividing by Count - 1 fixes that. The else branch suggests that the case with too few points is handled earlier. I still need to check that a single value can't reach this division, because with one value Count - 1 is zero. Second, valueY is computed as maxValue minus the value, and the result is subtracted from the baseline at Height - 70. That puts the maximum at the baseline, which flips the curve. Using the value minus minValue makes the minimum sit on the X axis and the maximum sit diff * valueHeight above it. This assumes diff equals maxValue - minValue, which I should confirm where it is computed.

To test it, plot a monotonically increasing series and check three things: the first point is at x = 50 on the baseline, the last point is at the right axis end at the top, and the line slopes upward. Resizing the window should redraw the axes and the plot at the new size without leftover artefacts.